Several names in the code say something different from what they hold. The password-hash property used for file encryption carries "MD5" in its name, and "Passwd" is misspelled, yet it returns the SHA-1 hash. Callers should see names that match the data, so that reading the file encryption and decryption code is not misleading. Stored files must stay readable, with no change in behaviour.

When this file reads or stores a file, it calls CryptoUtils.decrypt and CryptoUtils.encrypt with AppContext.InstanceAC.PasswdCrypt and AppContext.InstanceAC.PaswdMD5Hash. That getter actually returns the field passwdSHA1Hash. So the name is wrong about the algorithm and also misspelled. Anyone reading the crypto calls would think an MD5 digest is passed in. I could make the getter return a real MD5 hash to fit its name, but that would change the key material and leave every file already stored unreadable. So I'll rename the property to state what it holds, and leave the value it returns as it is.

The rename in the context class breaks every caller, so I'll update both call sites here and search the project for any other users of the old name. In the same pass I'm cleaning up other misleading locals and fields, such as settingRitnRem, loginErr and passErr, and nanZeroMapTemp. None of these should change behaviour. A test should round-trip a file through store and read with encryption on. It should also read a file that was encrypted before this change, to confirm the same key bytes are still used.